The weekly archive methods in EventController2 still refer to Country.NoneCountry. That name is gone now that the Country enum uses None as its placeholder, so the project does not compile. The skip-check in GetAndSave and GetAndSaveClub should use the current placeholder name. Single countries should still be archived, and the placeholder and the continent values should still be skipped.

Right now GetAndSave and GetAndSaveClub check the incoming Country before the weekly rollover runs. They skip NoneCountry and the continent values Europe, Asian, Oceania, Africa and America. Elsewhere in the project the Country enum has settled on consistent names. The placeholder is now None, as in GameManager's locationClubSearch comparison, and there are International, Georgia and SaudiArabia. That leaves NoneCountry dangling in this file. I only need to swap NoneCountry for None in both conditions and in the comment that explains them. The continent names stay as they are, and the archiving logic stays the same.

I could add an alias such as NoneCountry = None to the enum instead. Some other enums take that approach, for example GameMode and SelfMessageType. But Country is shown as text through ToString in the chat-room list, and an alias sharing a value with None could change which name is printed. A direct rename is cleaner. I still need to check that the continent names still exist in the enum. A test should confirm that None and each continent make both methods return without touching the database, and that an ordinary country still triggers the copy-and-clear.